The game's result-screen code does not build. It refers to enum members that are not defined anywhere: a save-result type with USER_MISMATCH, quest objective names like GotBerserk and formation, and a tutorial phase called NORMAL_FIRST. Several other screens have the same problem. The code needs to use the save-result, quest-objective and tutorial-phase values that the project actually defines. The behaviour should stay as intended: upload rankings only for trustworthy save data, record the quest objectives for item pickups and party use, and advance the first tutorial step after a game.

The result-handling code makes three decisions against enums. First, the ranking upload runs only when OfflineManager.Instance.SaveResult is ordered below a cutoff, which today is SaveResultType.USER_MISMATCH. Second, the quest objective dictionary is filled with keys such as QuestObjectiveType.GotBerserk, GotRevival, GotMagnet, GotLighting and formation. Third, CheckTutorialAward advances the tutorial when the phase equals TutorialManager.TutorialPhase.NORMAL_FIRST. None of these names match what the project defines, so the file cannot compile. The save result is probably an OfflineManager.SaveResultCode, and the tutorial and quest enums use different member names. The other screens I am fixing alongside this have the same kind of mismatch, for example FILELOADRESULT.User, SaveResult.NOT_EXIST and OfflineResult.NG.

For the ranking gate I compare against OfflineManager.SaveResultCode.inValidMd5Hash. Most of the other call sites use notFoundData as their cutoff, and I could copy that here. But the comment on this branch says the upload should happen only when logging reliability is not in doubt. An integrity failure is the case that matters for that. Using inValidMd5Hash keeps the gate about data trustworthiness, not just about whether data exists. Because the check is an ordering comparison, it depends on where that member sits in SaveResultCode. I still need to read the enum declaration to confirm that every code meaning "good data" comes before it. The explanatory comment above the if still names USER_MISMATCH and probably needs updating too.

For the quest objectives I map each pickup to the matching defined member: get_berserk, get_revival, get_attackpowerUP, get_attackspeedUP, get_magnet, get_lightning. The formation key becomes party_activated. The values do not change. They are still the scoreModel counters and the "True"/"False" string from ActivatedPartyName != null. These enum names look like they are probably sent on as objective keys, so getting the exact casing right matters more than it would for purely local identifiers. The comment below this block notes that the ranged overrides share the same dictionary. Renaming the keys does not change that aliasing.

In CheckTutorialAward, the first-play step becomes TutorialPhase.IN_GAME. The else branch for HELLMODE together with hellModeActive does not need to change. One possible confusion is that GamePhase elsewhere also had an IN_GAME member that is now PLAY. The tutorial phase and the game phase are separate enums, so I need to pick the tutorial one deliberately. I also need to confirm that IN_GAME really is the phase the player is in when this result screen first appears.

The remaining mismatched call sites go together with this fix, or the build still fails. They include the login and nickname screens that gate on notFoundData, the friend request using FriendsStorage.FriendsType.BOOKED_FRIEND_ALL, the equip quest objectives, the collection loader, the tutorial PhaseType checks, and the sound controller's GamePhase checks. For testing, a clean compile comes first. After that I want to check the ranking gate: a SaveResult ordered before inValidMd5Hash should upload, and inValidMd5Hash or anything after it should not. The quest dictionary should contain the renamed keys with the expected values in both hell and normal mode. CheckTutorialAward should advance only from IN_GAME, or from HELLMODE while hell mode is active.